The bipolar start-and-duration detectors (SSC, SEC, SAC, SAT for each injection window Pilot1 through Post2) do not honour the "Injector1 Active Level" setting, so an active-low bipolar injector cannot be measured the same way as an active-high one. All four detectors should find one event from the four levels and the active level. Percentage levels should be measured from the signal's resting baseline, so that a rise and its undershoot give the same start, end, angle and time whichever way up the injector is wired.

Today the bipolar overloads of the calculations get the percentage flag and the four thresholds, but not the active level. The comments in the SAT and SEC callers say so. The unipolar path already receives m_bActiveHigh, and it turns percentages into levels from the span between the signal's min and max. For a bipolar pulse that is probably the wrong reference, because the pulse rises above a resting baseline and then undershoots below it. The active levels belong to the rise and the inactive levels to the fall.

I'll put the detection into one shared routine, FindBipolarEvent, and have every bipolar overload call it with the active level. Active low multiplies the samples, and absolute levels, by −1, so one scan serves both polarities. In percentage mode the baseline is the mean of the cycle's first 10°. The active levels are percent of baseline-to-max, and the inactive levels percent of baseline-to-min. The start is the last sample at or below the active start level before the signal exceeds the active detection level; if no sample in the window qualifies, it is the window's first sample. The end is the first sample back above the inactive level after the signal has fallen to the inactive detection level. Either one is −1 when it is not found in the window. The SAT and SEC callers must pass m_bActiveHigh. The SSC and SAC callers, and the overload signatures, still need a look.

The test should run one pulse in both polarities: 100 from −135 to −128, −20 from −127 to −125, and 0 elsewhere. With the default 5/80/80/5 % levels, that gives levels of 5, 80, −16 and −1. Every window must then report a start at −136, an end at −124 and an angle of 12°, with identical results for High and Low.